A controller reports its PubSub connection as up as soon as Connect starts subscriptions, even when no subscriber actually runs (for example, when its program has no R parameters). The flag should reflect whether subscriptions are really active. Also, which connections a controller requires should be chosen by the host application, not by enum values in the INI file.

In the connect routine, when PubSub is among the MandatoryConnections, the code calls Program.StartSubscriptions() and then sets PubSubConnected = True unconditionally. A program without R parameters starts no subscriber, yet the controller still claims PubSub, and anything waiting on Connections is misled. I will take the value from Program.SubscriptionsActive instead. A test should add a controller whose program has no R parameters, require only PubSub, connect it, assert PubSubConnected stays False, then remove the controller.

The INI attribute reader has an ElseIf T.IsEnum branch that calls [Enum].Parse. It exists probably only so that MandatoryConnections can be read as "Link, Comm, …". I am removing it so the host sets MandatoryConnections in code. An enum-typed attribute then falls through to the IniFile.FormatException "Falscher Typ für Attribut". So I still need to check that MandatoryConnections is no longer declared as an INI attribute. The test fixture and the example program must set it explicitly, and the assertions that read it back from the INI go away. Separately, the alias lookup catches KeyNotFoundException. I will qualify it as System.Collections.Generic, since the bare name may resolve to another type in scope and miss the dictionary's exception.